Many business-object files in the MID6601 BO layer carry using directives that nothing in them needs. This adds compile-time coupling to namespaces that may be moved or deleted, and clutters the headers. Strip the dead imports across these files without changing any behaviour.

In the MidNotaNfcDS file the header imports Beltaro.MID6601.QueryStringParameters and also UsuarioCadastroDS, PlanoConsumoDS, UsersDS, MidLoteNfDS, Beltaro.Tools.Service.Rest and Beltaro.MID6601.Helpers. I believe none of these are referenced in the body. The same pattern shows up in the other domain services and classes. The cost is that any namespace reorganisation would break builds for no reason. A broad refactor is not what is needed, so I am only deleting the unused directives and keeping the ones the code actually relies on, such as the EDM, Data and Tools namespaces and the log DS.

One thing to watch: an import can look unused and still be needed because it brings in an extension method. In IntegracaoEmissorValidator, dropping Classes.Helpers may change how the name MID6601 resolves. I add an explicit alias to Beltaro.MID6601.EDM.MID6601 there so that name stays unambiguous. The check that matters is that the solution still compiles cleanly. Existing tests should pass unchanged, since behaviour does not move.